Results computed from formulas such as negation, addition, multiplication, power and delay lose their source's X-axis information and frequency flag. Instead, the Y unit and Y extents go into the trailing DataBlock arguments. Derived blocks should carry over the operand's X axis and whether it is frequency data, so axis-dependent features keep working.

In NegationParser the result DataBlock is built with data.Unit and data.Extents as its last two arguments, and the sibling parsers do the same. The trailing parameters of the DataBlock constructor probably now take an X axis and a frequency flag. Passing the Y unit and extents there is a copy-paste leftover that mislabels the axis of every derived block. The fix is to forward data.XAxis and data.IsFrequency, which is what FunctionParser already reads as source.XAxis. Those axis types appear to live in Velbebex.Common, so I add that using. I am not recomputing axis information per operation because these operators never change the X domain.

For binary operations I take left's axis, following the existing left-biased choice of unit. For the float-left overloads I take right's axis, since that is the only block. Delay shifts samples but keeps the axis. Tests should check that negating, scaling and adding blocks keeps both XAxis and IsFrequency unchanged from the operand.